Every page that looks up the signed-in user's client ID deserializes the GetClientIDAPI response into its own copy of the old model name, GetClientIDModel. The home page also carries a stray desktop-only namespace import. The model is being consolidated under a single shared name, and the pages must keep building and returning the same client ID afterwards.

This page fetches GetClientIDAPI with the escaped user name and deserializes the JSON into a list of GetClientIDModel. It takes the ClientID of the first entry and uses it in the MultipleAPIs request. Many other pages repeat the same lookup against the same old type. The model is moving to the shared ClientIDInfo type, so every DeserializeObject call and typed List declaration has to follow. Keeping an alias for the old name would only keep two names alive. The JSON shape is unchanged, so the new type probably needs a ClientID property that Newtonsoft maps the same way. I still need to confirm that. The home page's `using System.Windows` has no business in a Xamarin.Forms page, so I drop it. Sibling pages lose their ServiceStack and GLOBALS imports, and RCTaskNumberModel becomes TaskNumberInfo.

The indexing into element zero stays as it is. An empty response still throws, just as it does today. A useful test feeds a sample GetClientIDAPI payload through the new type and checks that the first entry's ClientID string matches the one the old model produced. I still need to grep for any leftover GetClientIDModel references in files I haven't touched yet.